The constructors in several element classes, CLimitFloat among them, are indented with spaces, while the rest of each file uses tabs. The mixed indentation looks wrong in editors and makes diffs noisy. I want consistent tab indentation in these classes, with no change in behavior.

In CLimitFloat, the two constructors sit inside a class body that is otherwise tab-indented, for example the MyInfo field, yet they are indented with spaces. The parameterless one sets Type and Size. The other chains to it, stores Min, Max, ParAmount and ParIdx, grows Size by parAmount plus its parity, allocates Data and calls FillData. The same space-indented constructor blocks appear in VirtualRealC, GenInt, VirtualReal, VirtualReal16 and BitPtr, so this is probably one earlier edit that was pasted in with the wrong whitespace settings. I re-indent each block with tabs to match its surroundings, including continuation lines such as base-constructor calls.

I considered running a whole-solution reformat, but that would touch unrelated lines and hide the intent. This should be a whitespace-only change: no tokens change, so a build that compiles and a whitespace-ignoring comparison showing nothing are enough to check it.